The business-layer code that builds the exercise list and the answer statistics is hard to read because several locals have meaningless or misleading names. The split exercise ids sit in `s` and are looped as `examId`, though they are exercise ids. Each student's answer is `exerciseResult1`, right next to the `exerciseResult` output buffer. The per-option percentage is just `x`. I want these names to say what they hold, with identical behaviour and output, so future fixes to the statistics are less error-prone. Nearby business classes with similar vague names should get the same tidy-up.

The method that lists a course's exercises takes `currentCourse.Exercise_Ids`, splits it on commas into an array called `s`, and loops over it with a variable named `examId`. For each id it builds a path under the course folder, reads the JSON file if it exists, and skips the id without notice if it does not. Nothing in that loop deals with exams, so `examId` points a reader at the wrong concept, and `s` says nothing at all. I want `exerciseIds` for the array and `exerciseId` for the loop variable, matching the field they come from.

In the statistics method, each entry of `exerciseResults.result` is an `EResultModel` bound to `exerciseResult1`. The method also has `exerciseResult`, which is the buffer the HTML bars are appended to. The two names differ only by a trailing digit, and they appear close together, so it is easy to read one as the other. The loop variable is one student's answer record: its `answer` is compared with `currentExercise.answer`, and its `id` is looked up in `dicStu` to get the student name that goes into `dicChoiceAnswerStatistics`. I will call it `answerResult`. Taking `exerciseResult` for it is not possible because the buffer already uses that name, and renaming the buffer would touch many more lines for no clear gain.

The per-option share is computed as `answerStatistics[j - 1]` over `all`, times 100, with 0 when `all` is 0. It is stored in `x` and written into the bar's `style="width: ...%"` in all three branches: the `isOverQuestion` branch, the true/false branch using `CheckAnswer`, and the choice branch using `ChoiceAnswer`. `percent` describes the value, and the comment above it already talks about a share and gives an example, so the name and the comment will agree.

I am doing plain renames, not restructuring. The three branches that append names to `dicChoiceAnswerStatistics` are nearly identical, and so are the three `Append` calls. Merging them is tempting, but it would change control flow in code whose output the UI depends on. Here I only want the names to read well. The known hazards stay as they are, including the `dicStu` lookup throwing for a student who is not in the class list and missing exercise files being dropped silently. The comments that describe them stay too.

Every use has to move together. `exerciseResult1` appears in the answer comparison and in six `dicStu[...]` lookups, and `x` appears in three `Append` calls. In C#, a missed reference or a clash with an existing local named `percent`, `answerResult`, `exerciseId` or `exerciseIds` fails the build. I still want to check that no later part of these methods reuses `s` or `x` with a different meaning. Other business files have the same kind of naming problem: a task list returned as `model`, and image URL lists held in `qest1`, `qitem` and `qsubitem`. I will give those the same treatment in the same pass, also without touching their logic.

Behaviour must not change, so any test should pin down output rather than names. For a fixed exercise and a fixed set of student answers, the statistics HTML should be identical byte for byte: the same bar widths (for example 25 for 3 out of 12, and 0 when nobody answered), the same comma-separated student names in each `title`, and the same `n/all` counts. For the exercise list, a course whose `Exercise_Ids` names an id with no JSON file should still produce a shorter list with no error.